Creating a battle player's view before the battle scene is active, or with no asset name, leaves a stray empty "container" object in the scene. The top-ten frame-time tracking may also handle a single frame twice. Both should be fixed.

Right now, the method that builds a player's visuals creates the container GameObject first and only then checks whether assetName is null or the current scene is not Global.SCENE_BATTLE. When that check returns early, the new object is never parented or used, so it stays behind as an orphan. The comment above it already says so. The simplest fix is to create the container after the guard. That keeps the guard's logging and return unchanged. Cleaning the object up inside the return path would work too, but it would add code for no benefit. A test should call the method outside the battle scene and check that no "container" object appears.

In the frame-time statistics, the check that replaces the smallest entry in top10deltatime runs right after an earlier branch. That branch probably adds deltaTime while the list is still filling up. Because the two are separate ifs, the same deltaTime can be added and then compared against Min() again, so one frame can count twice. I'll make the second check an else-if so each frame takes only one path. I should also confirm what the earlier branch tests, to be sure the two branches really are meant to exclude each other.